The line-drawing script uses a misspelled local, `newoirigin`, for the target's world-space origin. It reads like a typo and slows down anyone reading it. Part of a wider cleanup of misspellings across the project, it should be spelled properly with no change to what gets drawn.

Right now the render method sends the camera target's position through `WorldToViewportPoint` into `origin` and then back through `ViewportToWorldPoint`. It stores the result in a local called `newoirigin`. That local is then used for both vertices of the white GL line: the start point, and the end point offset by 0.5 in x and y. The name is only an extra-letter typo. I'm renaming it to `newOrigin`, which matches the camelCase of the neighbouring `origin`, and updating its six uses.

It is a local variable, so nothing outside this method can refer to it. No other file has to change for it, and nothing serialized or inspector-visible moves. The related cleanups elsewhere (`ISOALTED`, `HandleObjectHightlight`) are separate public renames and need their own call-site updates. Behaviour must stay identical. The only check worth having is that the project compiles and the line still draws from the target up and to the right.